Saving a story that changes only its Estimate, with no original estimate supplied, wipes out an OriginalEstimate that was already set. The original estimate should be kept when it exists and be filled from the final estimate only when it is empty.

In Process, when the context has no new value for OriginalEstimate, I build a case expression with Relational.Expression.Case(null). Its one branch is "when the original OriginalEstimate is null, use the final Estimate". The comment even admits there is no else branch. So whenever an original estimate already exists, the case gives null and the update overwrites it. The fix is to pass ctx.Original(OriginalEstimate) as the case's default, so the existing value is written back unchanged. Leaving OriginalEstimate alone when it already exists would need a conditional SetNewValue, and I can't decide that here because the value isn't known until the statement runs. Keeping it all in one case expression avoids that.

A test should load a small Story meta model with the rule set to run on insert and on Story.Estimate updates. It should update only Estimate, run the batch against a store that captures the SQL, and check two things. The generated case must return the previously read OriginalEstimate in its else branch, and that result must be what gets assigned to [OriginalEstimate].